The HUD script that positions a texture and its caption is harder to read than it needs to be. It reaches the caption's text through an extra lookup, uses casts and multiply-by-minus-one arithmetic, and has a comment that says the opposite of what the maths does. I want it tidied so it reads plainly, with the on-screen layout unchanged.

Today the caption offset is set through `Caption.guiText.pixelOffset`, which goes through the component accessor on every layout pass. Caption is probably declared, or is about to be declared, as the text component itself, so I can set `pixelOffset` on it directly. `Caption.transform` still works because every component exposes its transform. I need to check the field declaration and any inspector wiring, since a reference assigned as a GameObject would have to be reassigned as the text component. The explicit `(float)` casts on `zSortOrder` and `zSortOrder + 1` add nothing, because `zSortOrder` is probably an int and converts to float implicitly when the Vector3 is built.

`w` and `h` are half the texture size minus the full size, so they are negative. Adding `w * -1f` is the same as subtracting `w`. Writing `pixelInset.x - w` and `pixelInset.y - h - CaptionHeightFix` gives identical values and is easier to follow. The comment should say "taking w and h back out", because that is what the arithmetic now does. A test should confirm that the caption's pixel offset and the z values for both the texture and the caption match the old results in both HD and non-HD modes.